Recipients entered as individuals (first and last name only, no entity name) come out with a blank name on printed tax forms and in the recipient listings and reports. Their forms show no recipient name, and their rows sort to the top as if unnamed. When the entity name is empty, the recipient's name should be built from the person's first and last name, so every form and report identifies the recipient.

FormSql builds the query that feeds form printing. It maps R_NAME straight from rb.EntityName1. It also returns R_FNAME, R_MNAME and R_LNAME separately, but whatever reads R_NAME only sees the entity name. For an individual recipient whose BusinessEntity row has an empty or null EntityName1, the name on the form comes out blank. I'll compute R_NAME in SQL: COALESCE(NULLIF(rb.EntityName1, ''), CONCAT_WS(' ', rb.PersNameFirst, rb.PersNameLast)). NULLIF turns an empty string into null, so the fallback covers both '' and NULL. CONCAT_WS skips null parts, so a missing first or last name leaves no stray space. Doing this in the query, rather than in each print consumer, means every reader of R_NAME gets the same value, and the column names stay as they are.

The recipient report query, RecipientSql, has the same R_NAME mapping and needs the same expression. Its ORDER BY clauses should sort on R_NAME instead of rb.EntityName1, or individuals still sort as blanks. Middle name and suffix are left out of the fallback; they still come back in their own columns. Tests should cover an entity with a name, an individual with an empty EntityName1, one with a null EntityName1, and one with only a last name. Each should give the expected R_NAME and report order.